In the VideoQuality control, the change and coerce callbacks for the Options dependency property are still named as if they served a Text property. Anyone reading the registration or debugging binding behaviour is misled about what those methods handle. I want them named for Options, with the property getter and slider handler tidied, and no change in how the control behaves.

Today OptionsProperty is registered with an empty-string default, two-way binding by default, UpdateSourceTrigger.PropertyChanged, and two callbacks called OnTextPropertyChanged and CoerceText. Those bodies deal only with Options: the change handler casts d to VideoQuality, and the coerce method turns null into an empty string so Options never reads back as null. The names are probably left over from an earlier text-based control. Both methods are private static, so renaming them to OnOptionsPropertyChanged and CoerceOptions should only touch the metadata construction. I still need to search the class for any other caller before settling it. I rename rather than inline them as lambdas in the metadata, because named methods are easier to find and to step through in a debugger.

While in the file, I drop two throwaway locals. The Options getter stores GetValue in a temporary before returning it, and it can simply return the cast. The slider handler copies e.NewValue into a double used once, so I pass (int)e.NewValue to GetOptions directly. The comment about the slider snapping to whole ticks from 1 to 31 still explains why the cast is lossless. A test should confirm that behaviour is unchanged: setting Options to null reads back empty, moving the slider rewrites Options through GetOptions with the integer tick, and a bound source still updates on each change.